When a trace interval is entered in this dialog and rounding to the sampling time fails, the warning toast appears, but the rounded value is still returned even if it falls below the allowed minimum. Out-of-range values should not be accepted.

Today, when mSamplingTime is positive, the dialog calls CalcSettingInterval with value by ref. If that returns false, it shows toast_warn_changed_trace_interval and falls through to building retdata. That means the adjusted value is handed back to the caller. Probably the rounding moves the value down to a multiple of the sampling time, so a small input can end up under the MinValue the dialog was opened with. The minimum is only read as a local in the setup code, so I need to keep it in a field to compare against later.

I keep the toast so the user still sees why the entry changed. Then I return early, without building retdata, only when the adjusted value is below the stored minimum. A rounded value that stays in range is still accepted. I leave the maximum alone here. A test should cover an input that rounds below MinValue and check that nothing is returned. It should also check that an in-range rounded value and the sampling-time-zero path behave as before.